When a reservation is opened without a group code, the minimum down-payment percentage and the deposit amount are looked up with an empty group. The reservation's validity days, by contrast, are looked up with the seller's active group. The result is that a reservation can show the wrong minimum entry percentage and deposit, or none at all, while its validity comes from the right group. All three promotion-by-group values should come from the same effective group: the one passed in, or the seller's active group when none is passed.

Right now the initialization code fetches sCodigoPromocion and then reads dPorcMinEntrada and dImporteSeñal from PromGruV using sCodigoGrupo exactly as the caller supplied it. After that it queries the active group of sCodigoVendedor through Vendedor.GrupoActivo and assigns it to sCodigoGrupo when no group was passed in. Only then does it read diasValidez. Because of that ordering, the percentage and deposit lookups run before the fallback and can use an empty group, while the validity lookup uses the resolved group. The comments in the code spell out this split, but the inconsistency makes no sense for the caller. The three values describe the same promotion/group row and should agree.

The simplest fix is to move the two PromGruV reads below the fallback block, right next to ValidezReserva, and update the comment to cover all three. I considered doing the fallback earlier, before the promotion code is fetched. Moving the two reads is smaller, though, and it keeps the existing order where the promotion code is resolved first, which these lookups depend on. The arguments stay unchanged: sCodigoPromocion, sCodigoProducto for the deposit, sCodigoGrupo, and the main connection.

When a non-empty group is passed, nothing changes, because sCodigoGrupo is not reassigned in that case. If the seller has no active group either, all three lookups still receive an empty group, as the validity one already does. A test should open a reservation with an empty group for a seller whose active group has a PromGruV row. It should check that the minimum entry percentage, deposit and validity all match that row. A second test should confirm that an explicit group still wins.